The custom dropdown control in Core misbehaves in two ways. If an item is drawn while no data source is set, it throws a null reference. Refilling it from a DataTable while an earlier source is still bound can fail or behave oddly. Also, every time the tooltip is applied, another ToolTip component is created and never disposed, so handles leak over time. The control should tolerate a missing source, rebind cleanly, and clean up after itself.

The owner-draw handler calls `this.DataSource.GetType()` with no null check. It decides whether to read `DisplayMember` from a `DataRowView` or to draw the item itself. With no data source at all, the call throws, even though the fallback path would handle that case. I'm adding a null guard so a null source takes the same path as any source that isn't a DataTable. In the DataTable fill method, `DisplayMember` and `ValueMember` are set while the old source is still bound. Changing members against a bound source that lacks those columns probably fails or triggers needless rebinding. Setting `DataSource` to null first is the simplest way to clear that state before `Fill_Dropdown<DataTable>` binds the new table. It also works when members are computed from `dt.Columns`, including when the table has only one column.

The tooltip code builds a new `ToolTip` each call, held in a local, and nothing ever disposes it. Calling it repeatedly piles up components. I'll keep one in a field, create it lazily, and reuse it, so `SetToolTip` just updates the text. The timing settings now only apply on first creation, which is fine since they're constant. A `Dispose(bool)` override releases it. I still need to check that the class has no other `Dispose` override. Tests should cover drawing with a null source, refilling twice with tables that have different columns, and setting the tooltip many times while still getting a single instance.